The chemical calculation form is hard to read in places. The load-gate field is named as if it were a float when it is an int used as a 0/1 "loaded" flag. The form's Load handler still carries a name from an unrelated length-details form. Several methods copy text box values into throwaway string locals before converting them, and they use vague names like temp2/temp3 and strSQLconvertFT. I'd like this tidied so the names say what things are, with no change at all to calculations, queries or UI behaviour.

This is a readability cleanup of one form with no behaviour change intended. The class keeps an int named m_sngLoad. The "sng" prefix suggests a single-precision float, but the field only ever holds 0 or 1. local_load sets it to 0 before filling the combos and texts and sets it to 1 once all inputs are in place. Every change handler checks m_sngLoad == 1 together with InputsAreNumbers before recalculating. I'll rename it m_intLoaded, which says what it is: an int flag meaning the form has finished loading. I'm keeping it as an int with the 0/1 comparisons rather than turning it into a bool. A bool would be cleaner, but it touches every handler's condition, and I want this pass to stay a pure rename. The comments in local_load that mention the field need the new name too.

The Load handler is called frmHE_LengthDetails_Load, which doesn't match this form. The designer code sets this.Name to "frmQSEP_ChemicalCal". I'll rename the handler frmQSEP_ChemicalCal_Load. The hookup in the designer section, this.Load += new System.EventHandler(...), has to change in the same edit or the build breaks. The handler is private, so nothing outside this class could reference it. I'll still search the project to be sure.

Next are the throwaway string locals. cal copies txtFeedPH.Text into s and then calls s.ToString() into startph1 before Convert.ToDouble. It does the same with txtalkalinity.Text via alk. GiveVal does it with str1, str5, str7, str10 and str11. Each copy is just the Text property, so calling Convert.ToDouble on the property directly is equivalent. It uses the same culture, so it parses and throws exactly as before. The order matters in GiveVal. txtAcidDoseCEB is read, then reassigned with the rounded value. The cebflow read happens after txtCEBFlowRate is overwritten from CEBPumpFlow_UI. Inlining keeps each read in the same place, so the order is unchanged.

In the H2SO4 correction, temp2 and temp3 hold 10^-Endph and 10^-startph, which are hydrogen ion concentrations. I'll call them hPlusEnd and hPlusStart and keep the expression (end − start)/2 · 98.08 · 1000 as it is.

The SQL strings in GiveVal and the min(Hplus_H2SO4) lookup are built in a variable called strSQLconvertFT. It is first initialised to "" and then overwritten, and that name has nothing to do with these queries. I'll declare strQry once, at the point where it gets its value. GiveVal reuses it for the second query, the water-loss table. I'll also drop the trailing + "" on each query, since appending an empty string changes nothing in the text sent to the database. The invariant-culture formatting of feedph stays, as do the using blocks and the assignments to Program.Dr_lvw.

To test, I'd open the form on an existing project and equipment and check that the loaded values, acid dose, caustic dose and flow rate are identical before and after. The HCL and H2SO4 branches should give the same numbers for a few feed pH and alkalinity inputs. Editing a text box during load must still not trigger a calculation, and editing it afterwards must. The main risk is the Load event wiring. If the rename misses the designer line, compilation fails. If the handler didn't run, local_load would never run and the form would come up empty, so I'll check that it loads populated.